Several test classes each carry their own private loopback HTTP file server, and one test wires up a raw HttpListener with a free-port probe inline. The copies behave differently: the OCR language pack tests answer 404 for unknown paths, while the document correction tests serve one file under every path. This duplication makes the tests harder to maintain and keeps them inconsistent. I want a single shared test file server that serves files by path and answers 404 for anything else. The OCR language pack tests, the document correction tests and the supporters test should all use it.

Right now the OCR language pack tests define a private nested LocalFileServer. It probes a free loopback port with a TcpListener and starts an HttpListener on that base URL. It serves bytes from a dictionary keyed by absolute path, returns 404 otherwise, and exposes a Url(folder, code) helper that builds the ".traineddata" address. The document correction tests carry a near-twin that ignores the path entirely. The supporters test in the update tests hand-rolls a listener that serves exactly one request.

I'm lifting the path-keyed variant into one public LocalFileServer in the test project and exposing only BaseUrl. Url(folder, code) is specific to tessdata naming, so it doesn't belong in a shared class. In CreateService I'll replace it with a local function that builds the address from server.BaseUrl, source and code. Once the nested class is gone, this file no longer needs the System.Net and System.Net.Sockets usings. The catalog construction stays the same otherwise: primary URL under "a", and both "a" and "b" as sources.

The other test files need matching changes. The document correction tests relied on "serve anything anywhere", so they will need to register the model explicitly under both the primary and fallback paths, "/a/test-uvdoc.onnx" and "/b/test-uvdoc.onnx". The supporters test can serve "/supporters.json" and dispose the server to simulate the server being down. That disposal matters: the fallback-to-cache path must still see a failure, which it should, because Dispose closes the listener. There's also an edge in the serve loop. Exceptions from GetContextAsync after Close must end the loop quietly, so the filter on HttpListenerException, ObjectDisposedException and InvalidOperationException stays.

The free-port probe still has a small window between stopping the probe and starting the listener. That's unchanged behaviour, now in one place. The existing tests should keep passing as-is. The OCR pack tests pin the primary/fallback download behaviour and the 404 for missing files. The document correction tests must still install from the served model. The supporters test must read from the server first and then from the cache.